Several helpers in the Evolution.Host code keep temporary locals or wrapper methods that add nothing: a local that is used only once, a pattern variable that is never read, a trivial forwarder. This is a tidy-up to make the code easier to read, and behaviour must stay exactly the same.

In this file, the hand-listing loop builds a `face` string into a local and then adds it to either `onSpot` or `inHand`, depending on `card.isSelectedForDiscard`. `Project` stores the result of `Camera.main.WorldToScreenPoint` in a `Vector3` and then copies its x and y into a new `Vector2`. In both places I can inline the expression. For `Project`, Unity's implicit conversion from `Vector3` to `Vector2` already drops z and keeps x and y, so the returned value does not change. The string is still built the same way before it is added, so the hand and food-card spot text stays byte-for-byte the same.

The same cleanup applies elsewhere. An unused `mark` pattern variable becomes a discard. The `tutorial` and `go` locals get inlined. `BuildPlaySpace`, which only called `PlaySpaceScene.Build`, goes away and the registration points straight at `PlaySpaceScene.Build`, which has to stay compatible with what `RegisterScene` accepts. No new tests are needed. The existing dump-text and projection outputs should simply stay identical.